In the instrument images panel, the "show neighbours" toggle does nothing useful today. It flips its flag, but the image list still shows only the current instrument's own pages. Users who review an instrument often need to see the pages of the instruments on either side of it in the same volume, for example to check where a recording starts or ends. When the toggle is on, the viewer should show the current instrument's pages together with its neighbours' pages in volume order. Turning the toggle off should return to the instrument's own pages only.

Right now `CurrentImages` is a computed property that just returns `CurrentInstrument?.InstrumentImages`. `SetInstrument` raises a property-changed notification for it. `IsNeighborsChanged` only flips `ShowNeighbors`, and its doc comment says the neighbouring pages live in the plant's image store, which the replacement does not serve yet. The toggle therefore has no effect on what is shown. The missing piece is a way to fetch the neighbours' pages. I'm adding a command, `GetNeighborImagesCommand`, which takes the instrument's unique ID and returns a DataSet with an `InstrumentImage` table.

A computed getter that runs a server command each time the binding reads it would be wasteful, and it would hide a blocking call inside a property. So I'm turning `CurrentImages` into a stored view-model property with a private setter. A single `ShowImages` method fills it. `SetInstrument` calls it instead of raising the notification by hand. `IsNeighborsChanged` calls it after flipping the flag. `SetValue` should raise the change notification on its own.

Inside `ShowImages` I start from the instrument's own images. When `ShowNeighbors` is on and there is a current instrument, I run the command with `ExecuteCommandWaitDataSet` and map the table with `ToList<InstrumentImage>()`. Then I concatenate the neighbours' rows to the own images and sort by `PageInVolume`, then `PageInInstrument`, so the pages read in volume order rather than grouped by instrument. I call the command synchronously to match how the rest of the panel's code paths run. With no instrument, the null check skips the fetch, and `CurrentImages` simply becomes null, as it was before. If the toggle stays on and the user moves to another instrument, `SetInstrument` goes through `ShowImages` too, so the neighbours are refreshed for the new instrument. `CurrentImagePosition` and `CurrentInstrumentImage` are still set after the list is built.

The server side of the new command probably needs a look: the command name in `CommandNames` and the handler that builds the `InstrumentImage` table. A test should set an instrument, turn the neighbours on, and check the exact ordered file names that include the neighbours' pages. It should then turn the toggle off and check that the count falls back to the instrument's own pages.